The partial-triangle area computed where a level cuts through a triangle is wrong. The cut points land at the wrong distance along each edge, and the error grows with the edge length. It should be correct at any triangle size, because the areas feed level-based results.

The code finds each cut point by linear interpolation from pA toward pB and toward pC. It multiplies the edge vector v1 by length / (vb - va) * scale, then adds vector3d. But v1 is the unnormalised edge vector, and its magnitude is already the edge length. Multiplying by length again places the point length times too far along the edge. The comment's own example shows the mismatch: edge length 10, va 0, vb 4, level 1 should give a point 2.5 units along, but the formula gives 25. The needed factor is the dimensionless fraction scale / (vb - va). Normalising v1 and keeping the length factor would also work, but it adds a step for no gain.

The same fault appears in both edge computations, so I change both, and I rewrite the comment to describe the fraction. The length > 0.0 guard on the second edge still uses the recomputed length, and it stays as it is. A test should use a triangle with known values, for example va 0 and vb 4 on an edge of length 10 at level 1. It should check that the cut point lies 2.5 units from pA. It should also check that the returned area equals the full area times the product of the two edge fractions. Edge lengths other than 1 matter here, because at length 1 the extra factor changes nothing.